Copying an empty typed collection into a zero-length array, or to an index equal to the array's length, currently throws "Argument must be less than array length." Framework collections accept this case. These collections should accept it too, so callers don't need special handling for empty results.

Right now the bounds check in this collection rejects any arrayIndex that is not strictly below array.Length. The comment above the check even says an empty collection cannot go into a zero-length array. That rule adds nothing. The next check already compares _innerHash.Count with array.Length - arrayIndex, and when the index equals the length there are zero free slots. A non-empty collection still fails that comparison, and an empty one passes it. So I relax the first condition to arrayIndex <= array.Length and change the message to "Argument cannot exceed array length." I drop the comment that describes the old strictness. Removing the check entirely would also work, but keeping it gives a clearer parameter name when the index overshoots.

The same helper appears across the sibling collection classes, so each copy needs the same change. Doc comments that say the index must be below the length need updating as well.

Tests should cover these cases:
- an empty collection into new T[0] at index 0 succeeds
- an empty collection at index Length succeeds
- index Length + 1 still throws
- a non-empty collection at index Length still throws the "large enough" error